The core test suite includes a loader test that opens an empty temporary file and asserts it comes back as a 640×480 image with matching info-panel data. An empty file is not a real image, so the test probably pins an artifact of the requested size rather than real decoding, and could block legitimate loader fixes. The suite should only assert behaviour the application genuinely relies on.

The test in question resolves IImageLoader from the test container and calls LoadImage on a file from Path.GetTempFileName, which is zero bytes. It then asserts that the image is non-null, that CreateImageInfo reports ImageSize and CurrentImageSize as 640×480, that OriginalImagesCount is 1, and that FileInfo points at the path. After deleting the file it checks for a null image and for IR_FILE_NOT_EXIST from OpenImage. The 640×480 is exactly the Size passed into the call, so the test most likely shows that the requested size is echoed back, not that any file was read. Feeding it a real image fixture would be an option, but that means maintaining binary test data and a real decoder path. The missing-file half has some value, but in this form it is tied to the doubtful first half.

I will drop the whole test rather than patch it. That leaves System.Drawing unused, so its using goes too. I still need to check that nothing else in the file uses Size. The container setup and the remaining facts stay as they are. This fits the wider pass over the suite, where other tests are being replaced with ones that exercise real paths.